Section views render every body's section curves with the regular border rendering, including threads. A thread's curves should instead be drawn according to the faces they lie on, so that threaded bodies show the proper thread appearance in section views.

Currently the section class forwards to a WalkRendering overload with a color and a rendering provider. DefaultRenderingProvider supplies a DrawingRenderingCurveExplicitProvider for the view. The gap is a generic overload that picks the rendering path based on the body type. If Body is an INominalThread, the provider gets the thread together with WalkTrimCurvesAndFaces() as curve/face pairs, so it can style each curve by its face. For any other body, only the curves, the Value of each pair, go to WalkRegularRendering. Both calls take the same color.

The provider should own the weight and style decisions, not this class. I keep it generic with a ref parameter so struct providers are not boxed. The provider interface probably needs WalkThreadRendering and WalkRegularRendering added, and every implementation needs a look. A test should check that a thread routes through the thread path with its faces, and that a plain body gets all its curves through the regular path.